Opening or closing the side menu always slides the main canvas, even when the gizmo is configured not to push the screen. The slide should happen only when gizmoPushesScreen is true, so an overlay-style side menu leaves the screen in place.

Right now SideGizmo guards the animation with localCanvas != null || !gizmoPushesScreen. Turning gizmoPushesScreen off makes that condition true on its own, so the Animator still gets its speed set to 1.5 and a SlideOn (or, presumably, SlideOff) trigger. That is the reverse of what the flag means. It is also fragile: if no canvas is found and the flag is false, the block dereferences a null localCanvas. Changing the operator to && with gizmoPushesScreen fixes both at once. The canvas must exist and the gizmo must push the screen before the animator is touched. Moving the flag check elsewhere would mean either duplicating the guard or still risking the null path.

The test should load Games_Screen and press MenuButton once with the default setting, checking that SlideOn fires. Then it resets that trigger, turns gizmoPushesScreen off, and presses twice to cover both opening and closing. Neither SlideOn nor SlideOff may be set, and no errors may be logged.